After buying an area expansion, the far walls should sit on the store's new last row and column. Today some far walls are left behind on the old edge (issue 30), so the expanded store looks wrong. Every far wall should move to the new boundary.

The expansion test buys the area with premium coins. It then checks that storeData.numRow becomes 9 and the coin balance drops to 5, but it never checks the walls. The wall fix in the host code puts the per-side wall and wall-prop containers (top, bottom, left, right) under container_wallContainers and container_wallPropsContainers before the zChecker and xChecker are built. My guess is that the expansion code moves or rebuilds those parent containers, so walls outside them stayed where they were. I still need to confirm that in the expansion path.

The test should not depend on the object hierarchy, since the hierarchy is what is changing. Instead I gather every Wall in the scene and sort them by facing. Walls with a y rotation near 180 are the ones along z, and walls near 270 are the ones along x. I compare angles with a 0.1 tolerance and round positions, because float drift is expected. Each group must be exactly nine values, all 8. That catches walls left on the old edge, duplicate walls and missing walls in one check. The test also needs System.Linq, which I should check is imported.